When the wizard builds the list of original files to match against attachments, it stores each entry in a pair type whose name, `ab`, is unclear, with unnamed fields. The entries taken from the file list also hold the file's URL, while entries added later for attachments hold a file path. Entries should be readable and consistently point at a local file whose contents can be compared.

Right now `currentOriginalFiles` is a list of `ab<String, String>`. It is seeded from the `FileManagerFile` items in `originalFiles.ItemsSource` as (Name, FileUrl). During the walk, attachments are appended as (FileName, FilePath). A match requires the same name, ignoring case, and identical file contents. So the seeded entries probably carry a URL where the content comparison needs a readable local path, and the two kinds of entry are inconsistent. I'll switch to a named value tuple, `(string Name, string FileUrl)`, and seed it from `x.FullPath`, so every entry holds a path. I could replace `ab` with a small class, but a tuple is enough for a private list in one method, and it keeps the `.Add` and `foreach` call sites short. I keep the element name `FileUrl`, though the matching code inside the loop does not read that field by name. The name is now a little misleading, though.

Other users of `ab` in the project still need a look before the type can go. A test should check four things. An attachment with the same name as an original, differing only in case, and with identical bytes counts as original. One with the same name but different contents does not. An attachment added earlier in the same pass matches a later identical one. Seeded entries resolve to real files.